When UPnP device discovery runs and nobody has subscribed to the device-added, device-removed or search-complete events, the finder callback throws a NullReferenceException from inside the COM callback. Discovery should work whether or not handlers are attached, and unsubscribed events should just be ignored.

The class implements IUPnPDeviceFinderCallback. Its DeviceAdded, DeviceRemoved and SearchComplete methods forward straight to SelnotraDeviceAdded, SelnotraDeviceRemoved and SelnotraSearchCompleted by invoking each delegate directly. If a consumer has not attached a handler, or has detached the last one, the delegate is null and the call throws. That exception then surfaces inside the UPnP finder's callback, which is a bad place for it. Search completion is the likeliest case to be left unsubscribed.

I'll use the null-conditional invoke on each event. It reads the delegate once, so an unsubscribe racing on another thread can't null it between the check and the call. That matters because these callbacks probably arrive on a COM thread. An explicit if-not-null check would reintroduce that race, so I'm not using it. Forwarding stays the same when handlers exist. Other raise sites for these events in the project still need a look for the same pattern. Tests should call each callback method with no subscribers and assert nothing throws, and with a subscriber and assert it receives the device or UDN.